Two save paths need regression coverage. First, in trial mode every page of a saved PDF must carry the register watermark. That includes pages inserted after the file was already marked, whether earlier in the same session or in a previous one. Pages that slip through unmarked break the trial's output guarantee. Second, on a password-restricted PDF, a user who enables editing with the owner password and adds a text note must get a file that keeps the note, the user restrictions such as no printing, and the owner password. We want tests that pin down both behaviours.

Both scenarios cross a save-and-reload boundary, and that is where regressions are likely to hide. The watermark manager's AddRegisterWatermarks probably decides which pages still need marking by checking the document's state. If it treats the whole document as "already marked" once the first save has happened, any page added later, through CreateNewPage, would be skipped. That could happen after the first save or after reopening the file. I can't be sure how it tracks this without rereading the manager, so the test has to check the result in the written file, not any in-memory flag.

For the watermark test I create a one-page PDF with TestPdf.Make, mark it, and save. I add a page at index 1, mark again, save, and close. Then I reopen in a fresh EditorProj, add a page at index 2, mark, and save again. That covers three cases: the original page, a page added in the same session after marking, and a page added in a later session. For verification I use PdfSharp in Import mode and go through every page's content streams. I concatenate their unfiltered bytes and assert that "/RegisterWatermark" appears. Checking every content element matters, because the mark may be appended as a separate stream rather than merged into the first one.

The restricted-file test starts from the existing Restricted helper. I authenticate with "owner1", mirroring what Enable Editing does, but without the GUI. Then I add a TextAnnotation to page 0 with ParentPage and ClrConvertTools taken from that page, and save. After reopening I check three things. GetAnnotationList must return exactly one note with the content "locked note". isPermissionOk for ePdfPermPrint must still be false. AuthenticateOwner("owner1") must still succeed. Together these show that the save wrote the note without dropping the encryption dictionary, and without re-encrypting under different credentials. The risk is that once owner access is granted, the save path writes the file as unprotected, or writes it with the permissions opened up.

If either test fails, the fix belongs in the save or watermark code, not in the tests. I'll first confirm whether the failure comes from page tracking or from how the encryption settings are carried through SaveFile. Both tests close the project before reading the file back, so no file handle stays open between writing and checking.